In the v16 BindingManager, bindings are wired up for validation errors, but FindBinding always returns null. Because of that, GetValue and SetValue never reach the bound view property and always fall back to the undefined-values store. A value set through the manager, such as a work order name, never reaches the view or the record that gets saved. Looking up a binding for a bound property should return it, so values flow through as intended.

Right now AddBinding only subscribes baseBinding_OnValidateError and then drops the binding. FindBinding returns null unconditionally, so GetValue and SetValue always treat the property as undefined and use UndefinedValues. The fix is to keep a list of the bindings the manager adds and have FindBinding search it. AddBinding appends to a private readonly list before wiring the error event. FindBinding takes the name of the first property that RelationVisitor.FindProperties gives for the expression and returns the binding whose VProperty.Name matches, or null when none does. That null keeps the existing UndefinedValues fallback for unbound properties.

I match by name rather than by PropertyInfo identity because the name is exactly what the visitor hands back. Indexing [0] assumes the expression touches at least one property, which holds for the member lambdas callers pass. If the same view property is bound twice, the first binding wins. The v15 manager has the same gap and needs the same fix. A test should bind isEmriismi, set it through the manager, save the view, and check that the saved is_Ismi matches. Writing that check as a Rule probably also means Rule's expression list must start out initialized.